The point type used by the flood filler, the image marking and neighbour code, the Aztec bullseye reader and the preview panel is an opaque class named I, with fields eo and a and a method A. It is hard to tell what these mean or which field is the column and which is the row. Replace it with a clearly named point type that says which coordinate is which, so the pixel and mark indexing can be read and checked without guessing.

FloodFiller keeps its seed as an I, and Next takes points from a queue of I. For each point it asks RImage.Neighbor for directions 1 through 8, skips nulls and points already marked, marks the rest, and goes on to test for white pixels. RImage indexes marks as [eo, a] and calls GetPixelRounded(a, eo). Neighbor direction 1 steps eo up to Width() - 1. So eo works as x and a works as y, but only a reader who traces those calls learns that. The offset method A on I is just as unclear.

I plan a named point class with public X and Y and an offset method named PointAt. Each use maps eo to X and a to Y, and A to PointAt. Nothing else about the behaviour changes. In FloodFiller that means retyping the seed field, the constructor parameter, the return of Next, and the queue casts. The queue is an untyped ArrayList, so a cast the compiler can't catch is a risk: every producer must enqueue the new type. The same rename has to reach RImage's SetPixel, GetPixel, MarkPoint, IsMarked, HasLightNeighbor and Neighbor, the Aztec reader, and the preview panel. A test should check that a flood fill from a fixed seed returns the same set of points as before, in the same order.